The Modbus memory-map device classes carry many casts that convert a value to the type it already has, or that the compiler would convert implicitly anyway. Examples are a ushort address cast to ushort, the result of Convert.GetWord cast to ushort, and values cast to uint before Convert.GetWords. The casts make readers wonder whether a width or sign conversion is intended. I want them cleaned out of these device classes and the record parsers. Every register value and every address sent on the wire must stay exactly as it is now.

The code in this class builds register payloads and addresses for modbusTransport.SendRequest. It does this with a lot of defensive casting. Several locals such as addr are declared as ushort and then passed as (ushort)addr. Results of Convert.GetWord are cast to ushort when they are stored into ushort arrays or returned from a method that can also return null. Entries of data are cast to uint before they go into Convert.GetWords for the 0x030F, 0x0380 and 0x0384 writes. The test-mode write shifts a value as (ushort)((ushort)timeoutTest << 8). None of these casts changes behaviour, as far as I can tell. They are only noise, and they suggest conversions that are not really happening.

The plan is simply to drop each cast whose source already has the target type, or can be converted to it implicitly. I keep the casts that matter. The outer (ushort) on shift and OR expressions must stay, because C# promotes shifts to int and the result has to be narrowed back before it can be stored in a ushort register. For the timeout I remove only the inner cast. Whatever integer type timeoutTest has, the outer ushort cast keeps the same low eight bits of the value in the high byte, so 5 still gives 0x0501. I prefer this case-by-case approach to a blanket rewrite, because an analyzer-driven sweep could also strip the necessary narrowing casts.

The removals rely on what the helpers return, so I need to check two things before I trust them. First, Convert.GetWord has to return ushort. If it returned int, the assignments into ushort[] and the return in the method that reads a single word would no longer compile. The compiler would catch that, but I still want to confirm it. Second, and more subtle, the Convert.GetWords calls. If the elements of data are something other than uint, removing the (uint) cast could change which overload is chosen, provided GetWords has more than one. A word-sized overload could then return a single register while SendRequest is told to write 2 registers at 783, 896 and 900. That would be a silent wire change. I need to look at the declared element type of data and at every GetWords overload, and I keep the cast if the overload choice would change.

The same cleanup applies to the sibling device classes. There I see the same GetWord casts in the date/time writes, the read-modify-write bit helpers and the per-accumulator sensor ID readers. There are also literal casts like (ushort)0x0108 and (ushort)(1), and an (int) cast on COUNT_SIGN_DIAG in a comparison. The oscillogram and thermal snapshot record parsers have the same ushort casts around GetWord. I will do all of these together so the pattern is consistent across the devices. The (uint) cast on GetDWordInd into a uint field is a different kind of conversion, and I leave it alone.

For the literal and enum-constant cases the rules are different. An integer constant like 0x0330 converts implicitly to a ushort parameter when its value fits. A numBit of type int no longer needs an (int) cast before the shift. Any place where the constant's type might be long or uint would need the cast kept, so I check each one rather than assume.

To test this, I would capture the outgoing frames for the date writes at 259, the settings writes at 0x030F, 0x0380 and 0x0384, the single-register writes at 0x0120, 0x0122, 0x0125 and 0x0127, and the Bluetooth-name read at 0x3d0. I would then assert they are byte-for-byte identical before and after the change. Register counts must also stay the same, especially the two-word GetWords payloads. For the parsers, a fixed byte record should yield the same IdSign, sizeHeigh, sizeWeight and oscNum values.